The environment panel's colour-change handler is named ONColorChanged, which breaks the project's camelCase convention for private methods. It should be renamed to match the other handlers. This is part of a wider naming cleanup across the UI scripts, so the code reads consistently.

In EnvironmentPanel, the tint-picking code calls ColorPicker.Create with the current BloomTintColor, a title, and the same private handler for both callbacks. That handler updates _colorTintButton.color and _lightingManager.BloomTintColor. Its name, ONColorChanged, is oddly capitalised, while the other private helpers in the UI code, such as fitPosition, showCollectingWindow and hideMenus, use lower camelCase. I am renaming it to onColorChanged and updating both arguments in the ColorPicker.Create call. The behaviour does not change.

The method is private, so nothing outside this class can call it. The only risk is a reference through a string or a UnityEvent wired in the inspector. That should still get a quick search, though the method takes a Color, which probably keeps it out of inspector wiring. The same pass renames terse locals and a field in the other UI scripts, such as togg, c, w, pa, lwgo and _newItem. There is no logic to test beyond checking that the project compiles and that picking a tint still updates both the button and the bloom colour.